The alarm test cannot tell whether clicking Set Alarm with no alarm mode selected leaves the device's stored mode alone or overwrites it with zero, because the mode register already starts at zero. The test should prove the existing mode is kept while the limit is still written.

SetAlarm_WritesModeAndLimit creates a PIR230 module with its registers at their defaults and opens the form. It clears cboAlarmMode to index -1, enters 25 in txtAlarmLimit, clicks btnSetAlarm, and expects hold[0] to be 0 and hold[1] to be 2500. Since hold[0] is already 0, that check passes whether the button skips the mode or writes 0 into it. A change that made "no selection" mean mode 0 would pass unnoticed and silently switch the device's alarm mode.

I will seed hold[0] with 1 through the value returned by Module, rather than adding a separate test, and expect 1 and 2500 after the first click. That shows the limit is scaled and written while the mode is left untouched. The second half stays as it is: with index 2 selected, the click must write 2 to hold[0] and keep hold[1] at 2500. I am only changing the test. If the form already preserves the mode, the test passes unchanged; if not, the form's handler needs a look.